When the vein-authentication reading form loads on a machine where the vein scanner's COM component is missing or not registered, the form throws an unhandled exception before the normal error handling runs. Instead, a failure to create the scanner object should be caught like any other failure during the load. The user should then see the usual "registration failed" message rather than the application crashing.

In fm_静脈認証_読み取り_Load, the JMNAPIXLib.JMXCtrl object is created with Activator.CreateInstance over Marshal.GetTypeFromCLSID, and that happens before the try block starts. If the CLSID is not registered, or activation fails for some other reason, the exception escapes the handler entirely. The catch (Exception) that shows the 静脈認証 message box never gets a chance, and the finally block does not run either. The fix is to declare axJMXCtrl1 as null outside the try and move the creation inside it. That way activation errors go through the same path as later failures, and the variable stays in scope for the catch and finally.

This creates an edge case. In the catch, the variable can now be null, yet the message formatting reads axJMXCtrl1.ErrorMessage and axJMXCtrl1.ErrorCode. I'll change those to null-conditional access so the message still shows, with empty placeholders, instead of throwing a NullReferenceException from inside the handler. The finally block probably uses axJMXCtrl1 too, for example to release or close it. I still need to check that it copes with null, and guard it if it doesn't. A test should simulate a missing COM class and confirm that the message box appears and nothing escapes the Load handler.